Server code reports metrics to Counter102 under hand-typed string keys such as "WriteByte", "Response", "Exception" and "RecycleTime". These keys are repeated across several files, so a typo quietly creates a separate counter and splits the data. The wanted outcome: every counter key comes from one shared definition. Misspellings should fail at compile time, and renaming a counter should be a single edit.

Right now this client class passes literal strings to Counter102.Add, Increment and Accumulate. It does this when reporting sent and received bytes, the Response, Receive and Header counts, ReceiveTime, ResponseTime, RecycleTime, and Exception. Other files use more literals: the server loop uses HelperLoop, ClientPool, ConnectedClient, TimeoutedClient, Timeout, Connection and Kick, and a property reads "WriteByte" back through GetValue. The writer and the reader only agree because the two strings happen to match.

I'll add a static CounterNames class of string constants and use it at every call site. I won't change Counter102's API, because a string-keyed store is fine as long as the keys are centralized. I also won't switch to an enum, since that would mean touching Counter102's signatures and every consumer. Each constant's value must match the current literal exactly. Otherwise any existing dashboards or readers keyed on names like "WriteByte" would break, and GetValue(WriteByte) must still find the value that Add(WriteByte) wrote. Other callers of Counter102 may still use literals and will need a check. The unrelated int.MaxValue cleanup in the pin code goes along with this. It is the same value as 2147483647, so behavior doesn't change. A good test would check that each constant equals its old string, and that a write followed by GetValue through the shared names round-trips.